In the test harness that loads the scenes, a previous-login row does not have its user-name text where ControllerLogin expects it, as the row's third child after the picture and the delete button. So login-screen flows that read a remembered user's name cannot be exercised. The rows need to be set up the way the real scene has them.

The scene setup already fixes up inspector-only wiring through Engine.SetInspectorValues. It sets CalendarScript's self reference and the seat order for ViewTable. ViewLoginItem gets no such treatment, so its UserNameText probably ends up somewhere other than as a direct child of the row. ControllerLogin finds the name by position, as the row's third child. When it indexes that child it gets the wrong object or goes out of range. I'll add one more SetInspectorValues call for ViewLoginItem that reparents UserNameText onto the row. I'll pass false for world-position-stays so its local layout is left alone.

I'm fixing the fixture instead of changing ControllerLogin to look the name up by reference. The lookup works in the real scene, and this file's job is to mirror the scene's hierarchy. One thing still needs checking: the picture and the delete button must already be the first two children when SetParent appends the text. Otherwise it won't land at index two. A test should open the login screen with a saved user in PlayerPrefs and assert that the shown name matches.